The diamond pack in the shop should always be offered at its real price, even when the player already holds diamonds. With a few diamonds in hand it must still show its price button, and it should be granted, saved and uploaded only after payment.

The test DiamondPackIsGrantedSavedAndUploadedOnlyWhenPaid opens the shop and clicks the first goods on DiamondShelf. It never fixes how many diamonds the player starts with, so it only covers whatever balance the earlier setup leaves. A shelf item might show its price differently, or hide it, depending on the player's balance. I want the test to pin down that the diamond pack is sold for money no matter how many diamonds are held.

So I set the player's diamonds to 5 with SetItem before the shop opens. Before clicking, I assert that the m_btnClick/m_textPrice object under the first child of the shelf is active. The existing checks then still apply: the balance stays unchanged until payment, and the later grant, save and upload steps are still verified. Whether the shop view can actually get this wrong with a nonzero balance still needs a look, and if the test fails the view code has to be fixed.